Loading chart datasets from text files breaks on machines whose culture does not use '.' as the decimal separator, because values get mangled before parsing. The in-memory save-then-reload round trip can also fail once the writer is closed. Polygon data read from files also loses its hole information. All three should work regardless of culture.

While tokenizing a file, the loader replaces every '.' with the current culture's NumberDecimalSeparator before storing the token. Later the tokens are parsed with the invariant culture. The old comment already notes the mismatch: where the separator is ',', "1.5" becomes "1,5", and invariant parsing then misreads or rejects it. The files are written with '.', so I keep tokens exactly as written and let invariant parsing handle them. Switching the parse to the current culture instead would make files non-portable, so I don't do that. Separately, the polygon-set reader computes a hole flag but never assigns it, so I set ps.Hole = hole before returning.

In the memory round trip, s.Close() closes the underlying MemoryStream too, so the Seek that follows cannot be relied on. Flush leaves mem open for the reader. Tests should load a file under a comma-decimal culture such as de-DE and check the values, run the save/load copy, and confirm that Hole survives a load.